Two intercom lookup paths in the B-Series camera code swallow exceptions that they do not specifically handle, so callers get back a result as if the call worked. Separately, applying RS485 IO controller settings is fired off without waiting, so failures vanish and the call returns before the settings are applied. Errors should surface, and the settings call should finish before returning.

In the two intercom methods, the catch block checks a condition and, when it holds, logs a message about the camera's security level against UserSecurityLevelType.Administrator along with the trigger duration. When the condition does not hold, nothing happens and execution falls through to return intercom, which is probably null or half-filled. I'll add an else branch that rethrows with a bare throw, so the stack trace stays intact and only the recognised case is still handled. The guarded case itself stays as it is.

In the RS485 branch, SetIOControllerSettingsAsync is called with ConfigureAwait(false) and the result is dropped, so any exception is lost. The method is synchronous, so rather than make it async and touch every caller, I'll block with GetAwaiter().GetResult(). This unwraps the real exception instead of an AggregateException, but ConfigureAwait(false) does nothing to avoid a deadlock on a captured context. Tests should check that an unhandled exception type now reaches the caller from both intercom methods, and that a failing RS485 request raises its error.